When an invoice is printed as a specimen, the diagonal watermark makes the PDF hard to read back as text: its letters scatter through the invoice's lines. The watermark should stay centred, red and faint, but run horizontally and fit the page width.

Today, when Filigrane is set, the new-page code saves the graphics state and rotates by -45 degrees around the page centre. It then draws the text in 96-point bold DejaVu Sans, in a translucent red brush, centred in a rect that spans the whole page, and restores the state. When the PDF goes through a layout-preserving text extractor, the rotated glyphs land on many separate lines. That probably spreads the watermark's letters into neighbouring invoice lines, such as the totals, so a line can no longer be matched by how it starts. I could keep the rotation and filter the stray letters out afterwards, but the rotation is the cause, so I would rather drop it.

With no transform, the Save/Restore pair has no purpose and goes away. The text is still drawn centred on the full page rect with the same brush. Horizontal text gets less room than a diagonal, so I drop the size to 80 points, which probably keeps a word like "SPECIMEN" inside the page width. The watermark now sits on one horizontal band in the middle of the page, which could share a row with body text. A test should print a specimen invoice and check that the word comes out whole and that the invoice's lines still read cleanly.